The Extractor's macro map still points the collider settings at the old TORLENO API namespace. It also lists only the Extractor and logger assemblies. Configs expanded through this map need to resolve against the shared StreamAdapter common API, the same way the NormTransform side already does, so both expand consistently.

Today this dictionary expands ColliderAssembly01 to "Extractor.exe,SOLDERALogger.dll" and ColliderNamespace01 to "SOLDERA.API.TORLENO". The StreamAdapter NormTransform code already uses "SOLDERA.Common.API.StreamAdapter" as its namespace. It is also being changed to append SOLDERACommonAPI.dll to its assembly list. If the Extractor keeps its current values, probably any config referencing StreamAdapter types fails to resolve here. That would happen because the common assembly isn't listed and the namespace points elsewhere. I'll align the two values: I append SOLDERACommonAPI.dll to the existing comma-separated list, keeping Extractor.exe and the logger, and I switch the namespace to the StreamAdapter one. I'm not keeping TORLENO alongside, because the entry is a single namespace string. Whether anything still depends on TORLENO types needs a look.

LogWriteLine01 is untouched. It keeps routing through InstanceContext.APIStaticContext keyed by APIStaticContextKey. A test should expand a template containing both macros. It should assert the exact assembly string, including the DLL name spelled as SOLDERACommonAPI.dll, and the new namespace. Ideally it also compiles a small snippet that uses a StreamAdapter type.